The player pool screen takes a position to open on, but it ignores it and always opens on "ALL". When a caller asks for a specific position, for example to fill a particular lineup slot, the list should open filtered to that position and sorted by salary. The position button should also name the position in effect from the start. With no position given, it should still open on "ALL".

LHQPlayerPool's constructor takes spinnerSelection, and its doc comment admits that the value is stored but the list always opens on "ALL". In OnViewCreated the adapter is built from the optimal list minus excluded players, and then updateSortAndPosition(0, "ALL") is called with the position hard-coded. So the value a caller passes in never takes effect. The position button's label is only set later, probably when the popup menu picks a position. Until then it says nothing about what the list is filtered to.

The smallest fix is to pass spinnerSelection ?? "ALL" to updateSortAndPosition and keep sort 0, which sorts by salary descending. A null selection keeps today's behaviour. I considered applying the selection later by simulating a menu pick, but that would first sort on "ALL" and then sort again. Feeding the selection into the adapter's first call is cheaper and clearer. I label the button from mAdapter.currentPosition, not from spinnerSelection directly, so the text matches whatever the adapter actually settled on, including "ALL" for null.

I also update the doc comment. The usings for AndroidX.Navigation.Fragment and PCLStorage look unused, so I'm dropping them, but I still need to confirm the file compiles without them. A test should check three things: a null selection opens on "ALL", a named position opens filtered to that position, and the button reads "Position: " followed by the adapter's current position.